Saving an account that has a certificate writes its .p12 by reading the certificate's private key through a BouncyCastle conversion. This probably fails for some key types or runtimes. The same conversion is repeated in several places. Saving should work for any certificate that carries a private key.

When `ucet.Cert` is set, the save path writes a .p12 through `BouncyCastleCertificateGenerator.SerializeToPkcs12Der`. It gets the key with `DotNetUtilities.GetKeyPair(ucet.Cert.PrivateKey).Private`. That depends on the `X509Certificate2.PrivateKey` property and on which key classes `GetKeyPair` recognises. Both are probably fragile: the property is dated on newer runtimes, and the conversion likely covers only certain algorithms. The renewal callback in rensaVik, its test helper and an obvaRelCrypto test use the same expression. I want one shared helper, `obvaRel.Crypto.Util.GetPrivateKey(cert)`, that takes the certificate itself, so all of them pull the key out the same way. Patching each call site separately would let them drift apart.

Once the call is swapped, the `Org.BouncyCastle.Security` using in this file is no longer needed and can go. The branch where `Cert` is null still writes the .pvk, and I leave it alone. I still need to check what the helper does when the certificate has no private key. A test should write the .p12 and re-import it with the password, then confirm the private key comes back and matches the certificate. I would run that at least for the key types the CA actually issues.